The class that records how far a band's rows and columns grow during report execution is named `LoadExample`. The name says nothing about what the class does, so any code that builds or passes band sizes is hard to read. It should carry a name that states its purpose, with report output left exactly as it is.

Every band keeps two instances of this class: `StateLocked`, which tracks row growth and is seeded from the range's left edge or X1, and `PreJitGrant`, which tracks column growth and is seeded from the top edge or Y1. The growth loop creates new instances when a negotiator tag or a new-endpoint tag appears. `CreateBaseName` takes one as `sizes` and iterates over its `Count` when inserting rows or columns. None of this suggests "load example". I am renaming the type to `TBandGrowth`, which fits the T-prefixed names around it such as `TBand` and `TXlsCellRange`.

This is a pure rename, so constructor arguments and `checked` arithmetic stay as they are. The work is in finding every reference: the band's field declarations, the lazy creation before `EchoValue`, the `TwoTags` setup, the parameter builder in the loop, and the `CreateBaseName` signature. The class declaration itself also has to be renamed. A clean build proves nothing was missed. Existing report tests that insert rows and columns should produce the same output as before.